Sample-reduction blocks in MDF v4 files are read and written with the wrong data layout. The sync type byte that sits between the time interval and the flags is ignored. Reading therefore takes the sync type as the flags, and writing produces blocks one byte short. Separately, the last written block in a chain may keep a stale next link instead of pointing to nothing. Files written by the library should round-trip correctly and open correctly in other tools.

Right now the constructor reads the links, then an 8-byte sample count, then an 8-byte double interval, then a single byte that it casts to SRFlags. The block's data section also has a 1-byte sync type before the flags, so today the value stored as flags is really the sync type, and the real flags byte is never consumed. The writer mirrors this mistake: it writes NrOfRedSamples, LenOfTimeInt and then the flags, omitting the sync type. Nothing goes out of order in the stream, because it works by seeking back to a reserved header. But the block content is one byte short of the layout, and the flags end up where readers expect the sync type. I'll keep a readonly syncType byte, read it before the flags, and write it back in the same position so a read-then-write round trip preserves it. I keep it as a raw byte rather than inventing an enum for now.

The next link in the writer has its own problem. It is assigned only when !isLast, so a last block keeps whatever value next already held, possibly from a read or an earlier write. Setting it explicitly to 0 for the last block makes the chain end cleanly. I should check whether the reserved header size used for the seek-back accounts for the extra byte. A test should read a block with known sync type and flags values and check both fields. It should also write and re-read a chain, confirming that the last block's next link is 0 and the sync type is preserved.